The obsolete `AddPrivivioBlazorDbContextFactory` overload tells callers to use `AddPrivivioBlazorSavedDbContextFactory`. It quietly registers the unsaved factory instead, so existing users lose persistence without noticing. It should register the saved factory, matching its own deprecation message.

Right now `AddPrivivioBlazorDbContextFactory<TContext>` is marked obsolete with the message "Use AddPrivivioBlazorSavedDbContextFactory instead". Its body forwards to `AddPrivivioBlazorUnsavedDbContextFactory`. A doc comment admits the mismatch. Anyone who follows the message expects the behaviour to stay the same, but the old name gives the unsaved variant. The saved one is the factory whose database is copied to the origin private file system and whose changes are announced to other tabs. I'm making the forwarder call the saved registration with the same `optionsAction`, and I'm dropping the now-false comment.

Keeping the current target and rewording the obsolete message would also resolve the inconsistency. I'm not doing that, because the message is the stated intent and callers may already depend on it. This changes behaviour for current callers of the old name, so it probably belongs in release notes. A test could resolve the factory registered through the obsolete method and check that it is the saved type.